The eta factor for EN 1993-1-5 gives 1.2 for S690 as well as for the S460 family. Eta = 1.2 should apply only to the S460 grades. S690 should fall back to the rule based on maximum fy. As it stands, S690 members get an unconservative shear resistance.

Right now getEta checks Material.SteelGrade against a list of grades, and any match returns 1.2. The list includes S690 next to S460, S460M, S460Q, S460QL and the other S460 variants. The doc comment calls these "high-strength grades", which is probably how S690 got grouped in. Grades that are not listed are handled by their maximum fy, and a null Material gives 1.0. The fix is to take S690 out of the equality chain and change the comment to say "S460 grades". S690 then drops through to the fy-based branch. That is better than adding a special case for it, because the existing fallback already expresses the intended rule.

I still need to check what the fy-based branch returns for S690's maximum fy. It should give 1.0, since fy is above 460. A test should confirm that S690 now yields 1.0 and that every S460 variant still yields 1.2. It should also confirm that a null material still gives 1.0.